Anonymous subject records are tagged using the special store ID enum. That enum's members have been renamed with an STG prefix, and the anonymous member is now STGAnonymous. The file that creates and recognises anonymous subjects must use the new name, so it still builds and marks and detects anonymous records consistently.

The file creates an AssignedSubject for anonymous use. It sets StoreID and SubStoreID to eSpeicalSubjStoreID.Anonymous.ToString() and a UserName of "Anonymous". A property over mSurveyingRecord decides a record is anonymous when SubjStoreID and SubSubjStoreID both equal that same string. The enum members are being renamed across the project: FreeSubjStoreID becomes STGFree, and elsewhere a call that passed INSTANCE_DOESNT_CARE now passes STGAnonymous. The old member name no longer fits, so both sites here need STGAnonymous.

Both the writer and the check take their value from the one enum's ToString(). Renaming both together keeps them in step, because whatever the creation path stores is what the check compares. The stored string itself changes from "Anonymous" to "STGAnonymous", though. Records already saved with the old value would probably stop being recognised as anonymous, so server data or any migration still needs a look. A test should create an anonymous subject and confirm the property reports it as anonymous. It should also pin down the exact store ID string, since the server may match on it.